When an item's supplier grid has a blank or non-numeric value in any of the five price columns (net, hprice, tprice, customer, minimum), the minimum-price check throws. This happens even when those columns are hidden. The highlighting pass should keep going instead. An unreadable price should count as zero, so the row is still checked and flagged rather than stopping the whole grid.

Right now the loop over itemSuppsGV rows rounds selectMimium to two decimals. It then calls double.Parse on netprice, hprice, tprice, custprice and minprice, and the comment notes that all five are parsed even when hidden. Any cell whose text does not parse makes double.Parse throw a FormatException. That aborts the pass, so none of the later rows get their red BackColor. An empty string is the likely case. I want to swap each call for double.TryParse, starting from 0. On failure TryParse sets the out value to 0 anyway, so the result is zero. A zero price is below any positive selectMimium, which means a bad cell gets highlighted red. That seems the right signal for a missing price.

This does not cover a cell whose Value is null. The .ToString() call would still throw there, and I leave that alone. I'm not changing culture handling either. A test should put an empty string in the hprice cell of one row and a valid low netprice in a later row. It should confirm the loop finishes, the empty-hprice cell turns red, and the later row is still evaluated.